Tests for the log viewer and the SQL scripts screen need the program's working folders (Logs, Scripts, temp) prepared as Program.Main prepares them, but today the test setup only does that as part of the full database initialization. These tests should get the folders without the database setup.

Right now the test helper's Init does everything at once. Under the `trava` lock, and only once because of the `pronto` flag, it sets the current directory to the AppDomain base directory, calls UComuns.PreparaAmbiente, reads the connection string with GetStringBD and then fills in the desktop Settings. The new forms work with relative paths. FrmLogErros lists "Logs" and FrmSql lists and runs files from "Scripts" and checks for their ".txt" logs, so their tests depend on the current directory and on those folders. Some of those tests, such as listing log files, should not need a database, and calling Init would tie them to it.

I will move the first two steps into their own public static method and have Init call it, so Init keeps the same order of steps. The new method is outside the lock and the `pronto` guard, so it can run more than once. I still need to check that PreparaAmbiente is harmless when repeated. Tests should check that after the call the current directory is the base directory and the Logs and Scripts folders exist.